When a file transfer from the device spans a change of the automatically created date/time folder (the yyyyMMdd\HHmm\ or yyyyMMdd\ sub-folder), the later chunks are looked for in the new folder. The file is not found there, so the device transfer is restarted, and a long file may never complete. Also, a finished C85/D85 file cannot replace an existing file of the same name, so the .tmp file is left behind. Every chunk of a transfer should land in the file its first chunk created, and a re-received file should replace the old one. The comments should say correctly which action code means "append" and which means "append and close".

At present each chunk builds its path from `subDirectory`, `AutoCreatedDirName` and `PartID` at the moment that chunk is handled. Action 1 creates the directory and the file. Actions 2 and 3 append only if `FileInfo.Exists` is true. Otherwise they write 0 to the init object, which restarts the device transfer. The doc comment says `AutoCreatedDirName` can be a per-minute folder. So if it is refreshed between the new-file chunk and a later chunk, the append finds no file and the transfer starts over. With a per-minute folder and a slow or large transfer this can keep happening, and the file may never finish.

The fix I want is to take the folder once, when the file is created. I will add a field `mFileDirName` and set it from `AutoCreatedDirName` in the action 1 branch. The append branches and the rename step will use that field instead of the live value. I could instead freeze `AutoCreatedDirName` while a transfer is running. That would mean knowing wherever it gets updated and holding back the folder rollover for unrelated reasons. Keeping the folder per file is local to this method and matches what a transfer really is: one file, opened once.

The same fix has to reach the C85/D85 finishing step. When action 2 is done and `PartID` contains ".C85" or ".D85", it copies the .tmp file to the name without ".tmp" and then deletes the .tmp file. That path must use `mFileDirName` as well, or the copy would look in the wrong folder. `File.Copy` without the overwrite flag fails when the target already exists, for example when the device sends the same file again into the same folder. Any handling of that failure is outside this method. Either way the delete never runs and the .tmp file stays. I will pass `true` so that the newly received file replaces the earlier finished copy.

While I am here, the comments have the actions the wrong way round. The code for case 2 is the one followed by the finishing step, so 2 is "append and close" and 3 is plain "append". The `mWorkerCallback` summary and the filter comment should say the same.

Edge cases. If the program starts while the device is partway through a transfer, no action 1 chunk has been seen. `mFileDirName` is then empty, so the path falls back to `subDirectory` plus `PartID`. That file most likely does not exist, so the existing restart path runs and the transfer begins again with a fresh action 1, which is fine. Each action 1 chunk overwrites `mFileDirName`, so a restarted transfer picks up the current folder. When the auto folder is turned off, both names are empty and behaviour does not change. The copy now overwrites a file of the same name, so a re-sent file replaces the earlier copy. That is the stated intent. I should probably still check where `AutoCreatedDirName` is updated, to make sure nothing else expects appends to follow the live value.

A test should send an action 1 chunk, change `AutoCreatedDirName`, then send action 3 and action 2 chunks for the same `PartID`. It should check that all the data ends up in one file in the first folder, that the transfer length is acknowledged each time, and that no restart is written. For a .C85/.D85 part, it should also check that the final name is produced when a file with that name already exists, and that no .tmp file is left behind.